The emailed Exchange prayer calendars leave out the day's prayer item that is set in Prayer Setup (issue 94). Each day should print its own prayer item below that day's families. The test harness also needs a way to give Prayer Setup chosen lines, so that this placement can be checked.

Today the Exchange_Prayer_Setup dialog is answered with two lines that are fixed in Email_Steps.Answer: a scripture and one topic for day 1. No test can give days of its own, so nothing can show an item landing on the wrong day. I'll turn those two lines into a settable Email_Steps.Prayer_Lines array, keeping the same two lines as its default. Answer then types them joined by vbLf. The job dispatcher gets a "prayer email" verb that puts job.Skip(2) into Prayer_Lines and runs Manager_Letter with the "prayer dispatch" letter. This reuses the existing email path and avoids adding a new flow. Every other job keeps the lines last set, which are the default ones until a "prayer email" job sets them.

On the report side, Prayer_Sub sets Prayer_Item from Exchange_Extra_Prayer(Exchange_Day_Count + 1), since days are indexed by day number. The off-by-one needs checking. The test gives items to days 2 and 5. It reads the PDF with pdftotext -layout and asserts that each item sits between its day's number and the next day's number. It also asserts that "Pray for the " appears exactly twice, which shows no other day repeats an item.